Several drawing and debug routines in the Gantt chart control use opaque local names that make the code hard to follow. Examples are a bracket cap size called `n`, caption labels held in `xstring`, a row count stored as `xmaxloc`, a StringBuilder `a` and a brush `s` in the debug output, and a `px` parameter on `TransformPoint`. Anyone changing the bracket rendering or the caption bars has to work out what each variable means. Please give these locals descriptive names so the intent is readable. Rendering and behaviour must stay exactly as they are.

The bracket-drawing code for task placements appears twice in nearly identical form. In both places it computes `int n = dayBarHeight - margin - 5`, where `margin` is recovered from `dataRowHeight` minus the bounds height, halved. It then uses `n` as the half-width and depth of the triangular cap at each end of the bar. The comment in the first copy already has to explain that "the triangle is 2n wide and points n px down". That explanation only exists because `n` says nothing. I'll call it `capSize`, reword that comment to match, and keep the arithmetic identical in both copies.

The two caption routines each build a label in a `string xstring` through a switch on the loop index. One covers the four quarter-day marks "0", "6", "12" and "18". The other covers the seven weekday letters M T W T F S S. The same name does two jobs, and neither use is a string about x. I'll use `hourText` in the quarter routine and `dayLetter` in the weekday routine. The offsets, the wheat brush on the hour marks and the shared `textBrush` on the day letters all stay untouched.

In the chart-body drawing, `xmaxloc` holds `projectData.RowCount`, falling back to zero in the catch. It drives both the alternating row fill loop and the horizontal line loop, and feeds `chartHeight`. It is plainly a row count, so `rowCount` fits. All three uses plus the try/catch assignments have to change together, or it won't compile. This is a local, so nothing outside the method depends on it.

`WriteDebugInfo` uses `a` for the StringBuilder and `s` for the brush. These become `metricsText` and `brush`. The appended text stays byte-for-byte the same, including the existing "Scoll" spelling and the odd indentation. I'm not fixing those here, because that would change visible debug output and mix concerns. In `TransformPoint` the parameter `px` becomes `point`. This method is public, so renaming a parameter could in principle affect callers that use named arguments. Those would probably be few or none, but I should search the project for `px:` before settling it. Positional callers are unaffected. `p` in the debug routine and the `p1`–`p6` points I'll leave alone, since they're local geometry labels that read fine next to each other.

I considered going further. The duplicated bracket code could become a helper, and the switch statements could become arrays. Both are reasonable, but they change structure. The request is readability without behaviour change, and a pure rename is trivially reviewable, while extraction deserves its own step. I'll avoid name clashes: `capSize`, `hourText`, `dayLetter`, `rowCount`, `metricsText` and `brush` must not shadow fields in this class, and `rowCount` in particular is worth checking against existing members.

Since nothing functional changes, the test is that the project builds and the rendered chart is identical. That means the same bracket caps, the same hour and day captions, the same row striping and lines, and the same debug overlay text. A screenshot comparison of a sample chart before and after would pin this down. So would simply confirming the compiled IL is equivalent apart from local names.